The input services' add and update methods (targets, harvests, operations, animal categories, motivations and others) fill in a business result that the caller has to pass by reference. So every caller must create a result first, and the signature hides the fact that the service always produces it. The signatures should show that the result is output only, with callers and dead using directives brought in line.

Today the target list calls AddTarget and UpdateTarget on IInputTargetService with `ref result`, depending on whether CurrentItems.CurrentItem is added or modified. Ref means the caller's value goes in and may be read. These methods probably only write a fresh result, so ref is misleading. It also forces each caller to assign the variable before the call, or the code won't compile. The service interfaces are moving to `out` across the input services. Every call site therefore has to switch from `ref` to `out`, or it won't compile. The same applies in the harvest, operation, animal category and motivation lists.

Here that is the only behavioural edit. Since out doesn't need a prior assignment, any initialisation of result before the call may become redundant. I still need to check whether later code reads result on paths where neither branch runs, because it then still needs a value. While I'm in the file I'll drop the using directives it no longer uses, such as Data.Query.Internal, XPQuery, TargetKind and Security. A test should check that an add or update with a rule violation still surfaces the violation, and that a clean save reports none.